Reading a child out of a panel's `Children2` collection by position is currently ambiguous. The indexed accessor is called `Get`, which reads like a lookup by key rather than by position, and it appears alongside `Count` where other code uses `Length`. Positional access should read clearly and consistently everywhere the collection is walked by index, so that callers and future readers are not misled.

In this file, `WidgetGui` walks `slot.Children2` by index in four places. It turns every `Panel2` child on, restores each child's collapsed state by matching `Caption`, saves per-child panel state, and finds and removes a given panel by reference. Each of these loops is bounded by `Children2.Length` and reads elements with `Children2.Get(i)`. `InputRouter` walks the same kind of collection but bounds its loop with `Count` and uses `Get(i)`. The collection API is being moved to an explicit positional accessor, `GetAt`, with `Length` as the single size property. That makes every call site using `Get` by index or `Count` out of date, and each one needs updating to the new names.

The loop bodies stay as they are. The `as Panel2` casts and null checks remain, and so does the `ReferenceEquals` comparison before `RemoveChild`. The removal loop still calls `RemoveChild` while iterating forward, so that behaviour is not changed here. Other callers of the collection in the project probably need the same rename, so I will search for remaining `Get(` and `Count` uses on `Children2`. A test should check that the collapsed state of each panel round-trips through save and restore, and that `InputRouter` still finds a pointer-down hit inside a child's `Bounds`.